When a drive command goes over an SDO upload or download, or is an OS command, and the transfer times out or the drive aborts it, SendCommand still returns true. Only the response text shows that anything went wrong. Callers have to parse that text to notice the failure. A failed transfer should make the command report failure.

In SendCommand, the SDO_UPLOAD branch calls SDOUploadStringSeg or UploadRecordBySDOseg and throws away their boolean result. The SDO_DOWNLOAD branch does the same with SDODownloadString, and OS_COMMAND does it with OSCommand. A comment there says outright that the method still returns true when the transfer itself failed. Those helpers already return false on abort or timeout, so the fix is to check each result and return false straight away. I don't want to infer failure from the response string, which is the fragile thing callers are stuck with today. The response is still filled in by the helper before the early return, so callers keep the error text.

The test needs a bus that either answers every request with an SDO abort frame (0x80 plus the echoed index and subindex) or never answers, so it times out. It should cover string upload, record upload, download and OS command, e.g. VR, BH=1, DF and AC=1e7. For each, it asserts that SendCommand returns false and that the response equals the command followed by "\r?;". Which object each command maps to probably needs checking against the data object table.